The TenantUser data access class can only update through a caller-written condition. It lacks the plain keyed update, and the update-a-list form, that callers get elsewhere. Code written against that pattern cannot use TenantUser the same way. Add them, keeping the existing conditional update as it is.

Today the TenantUser class offers only the `Update(schema, TenantUser, condition)` overload. Callers have to build their own WHERE text just to touch a single membership. Other tables in the layer follow a common shape, and TenantUser doesn't. The catch is that FkTenantId and FkUserId together form the whole key, so there is nothing else to SET. A keyed update can only write the pair back onto itself. I still want the overload so callers get the uniform surface, and its meaning is then "does this membership exist": `ExecuteNonQuery` returns 1 when the row is there and 0 when it isn't. I'll say that in the doc comment so nobody expects it to change anything.

The parameters are bound by name, and the schema is concatenated in, just as the existing overload does. `UpdateAllSubmit` loops over the list and calls `Update` for each item. It discards the counts and runs no transaction, so a list with missing pairs simply updates nothing for those. A test should pin down 1 for an existing pair, 0 for an absent one, and no change to the table's rows. The interface probably needs matching members, which still needs a look.